Two bugs in the miner goods code. When a goods number has no prop data, the code logs the missing number and then passes null into SetGoodsData anyway, which crashes. The weighted reward roll also favours the first row: with weights {10, 10}, row 0 wins 11 times in 20. A missing row should only be logged, and each reward should win exactly in proportion to its weight.

Two separate faults. In the init path, BY_GoldenMinerData.GetPropDataByNum can return null. We print "道具编号不存在" plus the number, then fall through to SetGoodsData(propData), which dereferences it. The simplest fix is to return right after logging, so the object just stays unset. I could null-check inside SetGoodsData, but stopping at the point where we already detect the problem is clearer. Callers may then touch an object with no goods data, and that probably still needs a look.

In the reward roll, seed comes from UnityEngine.Random.Range(0, totalProbability), which gives 0 to total-1, and we walk the cumulative weights testing seed <= tempProbability. That inclusive bound hands the first row one extra value and takes one from the last. Switching to a strict < makes row i cover exactly its weight. It also means a zero-weight row can no longer be picked: under <=, a zero-weight first row still matched seed 0. The fix only changes the comparison operator, and I update the comment to the {10, 10} example. A test should roll every seed from 0 to total-1 and check that each row's count equals its weight, including a zero-weight row. A second test should check that a missing goods number returns without throwing.